The copy-paste code that moves pasted statements still identifies blocks and sub-charts through the old DataTypes enum. Most of the DCC logic is moving to a single source of type IDs shared with the function-chart logic. This code should recognise blocks and charts through that shared source so that it stays consistent with the rest. Behaviour must not change: blocks and sub-charts are still moved, and every other entry is still skipped.

Today the paste path filters the destination-to-source map down to entries whose key IsTypeOf either DataTypes.Block or DataTypes.Chart. MoveStatements then goes through those entries. A chart is sent to MoveSubChart, a block is sent to MoveBlock, and the loop stops at the first failure. The type checks depend on the local DataTypes enum, while other parts of DccLogic now ask the function-chart interfaces, through DomainObjectIds, for type numbers. To drop that duplication, I switch this file to the same source. In DomainObjectIds, a block corresponds to VariableRoot.Type and a chart to Program.Type. I cast both to int, as before, because IsTypeOf takes an int. Mapping DomainModelTypes.UBlockPin to VariableMember elsewhere fits this reading, but I still need to confirm that VariableRoot and Program carry exactly the numbers DataTypes.Block and DataTypes.Chart had. If they do not, the filter would quietly drop statements. The file needs the Siemens.Welrator.FunctionCharts.Logic.Interfaces using.

The chart check stays ahead of the block check, and entries of any other type still fall through untouched. A test should paste a selection that contains a block, a sub-chart and an object of another type. It should check that the block reaches MoveBlock, the sub-chart reaches MoveSubChart, and the other object is left out. It should also keep the rule that processing stops at the first failing move.